The e-conomic integration has its operating limits scattered as bare numbers across several services. These include the 60-second request timeout, the cap on attempts per request, list page sizes and page caps, the 200-number batch size for `$in:` filters, scan and queue batch sizes, product-number and description length limits, and the domestic VAT rate. The same value often appears in two or three places that must stay in agreement, and nothing links them. I want each limit defined once, with a clear meaning. That way a change to one can't leave its copies out of step, and a reviewer can see in one place what the integration's limits are.

The HTTP client code in this file holds several limits as inline numbers. The JSON request path and the PDF download path each create a `CancellationTokenSource` with `TimeSpan.FromSeconds(60)`. On `OperationCanceledException` each builds the error text "Timeout efter " + 60 + " sekunder". Both retry loops stop when `attempt >= 4`, though the delay ceiling already comes from `EConomicDefaults.MaxRetryDelay`. The paged list helper defaults to `pageSize = 1000` and `maxPages = 20`. The booked and draft invoice lookups both take `numbers.Take(200)` and send `pageSize` as `200`.

The problem is duplication that has to stay in agreement by hand. The timeout number appears twice in each path: once in the token source and once in the message. If someone edits one and not the other, users get a wrong message. The 200 in the invoice lookups is worse, because it is coupled to other code. The status-update loops in another part of `EConomicService` fetch records from `_orderSyncService` in batches of 200 and treat `records.Count < 200` as "last batch". They then hand those numbers to these lookups. If the fetch size ever grew beyond the `Take` size, the extra numbers would be silently dropped from the filter. Those orders would then never update. The dependency is only safe because both sides happen to use the same literal.

`EConomicDefaults` already exists and already holds `MaxRetryDelay` and `AgreementGrantTokenHeader`, so I will add named constants there rather than invent a new settings type. They are `RequestTimeoutSeconds`, `MaxAttemptsPerRequest`, `ListPageSize`, `MaxListPages` and `InFilterBatchSize`. The invoice builder and the scan, queue and mark-paid code need their own constants as well: `ScanPageSize`, `QueueBatchSize`, `MaxStatusBatches`, `MarkPaidRetryDays`, `MarkPaidRetryBatchSize`, `MaxProductNumberLength`, `DomesticVatRate`, `MaxAdjustment`, `MaxLineDescriptionLength` and `MaxOtherReferenceLength`. I considered making these store settings. They are not business choices; they are limits of the e-conomic API or of our own batching. Exposing them would invite misconfiguration, so plain constants are the right level.

One constraint shapes the form. The page-size and page-cap values are optional-parameter defaults, so the constants must be `const`, not `static readonly`, or the method signature won't compile. The same applies wherever they might appear in attributes. Interpolations like `{25M:0.##}` in the builder's messages need the VAT rate to be a decimal constant so formatting is unchanged. The 0.5 tolerance around the VAT rate can stay inline, since nothing else depends on it.

The refactor only holds its value if behaviour is identical. Each constant has to carry exactly the number it replaces: 60, 4, 1000, 20, 200, 25 and so on. The point of naming is shared meaning, so the draft, booked and credit-note fetch sizes should use the same `InFilterBatchSize` as the filter builder. The scan page size is a separate concept and gets its own name even though it is also 200. The retry conditions keep their `>=` comparison.

Tests should pin the observable results. A timeout still produces the same Danish message with the configured seconds. A request that keeps failing stops after the same number of attempts. The `$in:` filter never carries more numbers than the batch size, and its `pageSize` equals that size. Product numbers longer than the limit are rejected, and a generated product-group number is truncated to fit. A domestic line within half a percent of the VAT rate snaps to it. Other related files probably also need a look for leftover copies of these numbers.